The genre moderation screen (and other screens) queue background work through a partly qualified Threading name. That name can bind to the wrong namespace or become ambiguous, which breaks the build. Background calls should always reach the framework thread pool, with no change in behaviour.

In ModerGenre_Current, deleting a genre and editing one each build a WaitCallback and queue it on the thread pool. Deletion uses DelGenreThr. Editing uses a lambda that captures ckn and cko and calls EditGenreThr. Both refer to Threading.WaitCallback and Threading.ThreadPool. Visual Basic resolves a partial name like Threading against every imported namespace. In a WPF project, that probably lets it match System.Windows.Threading, or some other Threading, rather than System.Threading. That namespace has no ThreadPool, so the reference is ambiguous or wrong.

I could rely on import order or add aliases. Writing System.Threading out in full at each call site is more robust and needs no project-wide edits. Nothing else changes: the messages, the captured values and the worker methods stay as they are. The other files with the same Threading pattern, or a bare ThreadPool, need the same treatment. The build itself is the main test. I would also check that delete and edit still run off the UI thread and show their progress messages.